The AES key used for the stored password is written to the program's registry key as plain base64, right beside the encrypted password. Anyone who can read those registry values can recover the password. The key should be stored so that the registry values alone are not enough.

The AesEncryptionUtility constructor creates a key once with Aes.Create() and writes Convert.ToBase64String(aes.Key) under "aesKey" in the key from RegistryKeyUtility.SetRegistryKey(). Every later run reads it back with Convert.FromBase64String. The stored value is the raw key, so it pairs directly with the stored "password" value. I don't want to move the key to a file or to another place in the registry, because that only relocates the problem. Instead I wrap the raw key bytes with ProtectedData.Protect using DataProtectionScope.CurrentUser before encoding, and call Unprotect after decoding. The key still persists across runs for the same Windows user, and EncryptPassword and DecryptPassword keep working with the same aesKey field. ProtectedData needs the System.Security.Cryptography namespace and possibly an assembly reference, and that still needs a look.

One edge case: an "aesKey" value that an earlier run already wrote in raw form will probably fail in Unprotect. It is also worth checking what happens when a different Windows user runs the program. The test still checks the round trip. It should also pin down that the base64-decoded "aesKey" value, used directly with the first 16 bytes of the stored password as the IV, throws a CryptographicException.